In the sync monitor, a drift or arrival cell that was once coloured (red for drift, amber for a source mismatch) should go back to the normal themed text colour when the condition clears. Today setting the foreground to null can leave the text hard to read, or in the wrong colour, especially after a theme switch. The same issue shows up for the grid labels on the timeline canvas.

Right now the code writes Foreground = null whenever the drift is 0.05 ms or less, when the arrival source is Unmeasured, or when it is not Mismatch. Null as a local value does not mean "use the default". It sets the brush to nothing, so the TextBlock probably stops inheriting the themed foreground from its parent or style. The result is text that may vanish or fail to follow the theme. These rows are reused on every refresh, so a cell that once turned red and then recovered stays broken.

The fix is to assign the Danger or Warning brush only when the condition holds, and otherwise call ClearValue(TextBlock.ForegroundProperty). That removes the local value and hands control back to the inherited or style value. I could instead set an explicit theme text brush, but then the code would have to follow theme changes itself. Clearing is simpler and stays correct. The reusable grid label in the other canvas code has the same null assignment and gets the same treatment. A test should flip a row into drift and back out, then check that Foreground reads from the inherited or theme value again rather than a local null.